The update check always asks the one hard-coded manifest address. So there is no way to aim it at a local or staging manifest, and no way to test how it reads a real manifest short of the live service. Setting the environment variable RALTERIX_UPDATE_URL should make the check fetch that manifest instead. When the variable is unset, the default stays the same.

Right now CheckAsync passes the constant UpdateManifestUrl straight to http.GetStringAsync. Every check, automatic or manual, asks that one address. Tests of the parsing and version logic (newer, required, pre-release suffix cut off) have nothing to point at except the live manifest. I want a small private ManifestUrl property. It reads RALTERIX_UPDATE_URL each time it is used and falls back to UpdateManifestUrl. I keep the public constant so anything that refers to it still compiles. I prefer a fresh read on each use over a static field caching the value at type load, because a test sets the variable just before calling CheckAsync and clears it after. An empty string counts as unset, so an empty variable never yields a bad request. A malformed URL still ends up in the existing catch, which returns null, so that case needs nothing new. The file's header comment should mention the variable.

The tests serve JSON from an HttpListener on 127.0.0.1 and point the variable at it. They should pin down three cases: a newer beta is reported with its notes and url, a minRequired above the running version marks the update required, and the running version counts as neither newer nor required.